Two load-time checks give wrong answers. The character check reports the opposite of its name: it returns true when a string contains characters outside printable ASCII and half-width katakana. The Abort-mode source check only treats commands starting with "alp" as directories, so other directory-based commands fail. "rep" takes a file; every other command takes a directory.

checkSJIS builds a regex that matches runs of characters outside space-to-tilde and half-width katakana, and it returns reg.IsMatch(udt). So it is true exactly when an unsupported character is present, which reads backwards for a method named "check". I am negating the match so it returns true only when no such character exists, and updating the comment to match. Callers that branch on the result still need a look, since any that compensated for the old meaning would now flip. A test should give pure ASCII, half-width kana, and a string with a full-width character, and expect true, true and false.

In the Abort branch, the directory-versus-file choice keys on cmds[0].StartsWith("alp"). The rule I want is the reverse: only "rep" names a file, and everything else names the directory holding the tear sheets. Keying on equality with "rep" gives that directly, and it also catches directory commands that don't share the "alp" prefix. A test should cover "rep" with a missing file, a non-"rep" command with a missing directory, and both with existing paths.